A vehicle's horn goes silent for good once its object is deactivated and later reactivated, as when a vehicle is reused. It should resume honking on every reactivation. Disabling the horn should also cut any sound that is playing right away, not after the current wait.

Today the horn sets itself up in Start. It fetches the AudioSource and launches the HornLoop coroutine, which blows the horn and then waits, checking `enabled` only between cycles. Unity stops coroutines when the GameObject is deactivated, but Start never runs again on reactivation, so a reused vehicle comes back mute. Disabling also leaves any clip already playing to finish. The comment in HornLoop says outright that the stop happens only after the current wait.

I'm moving the setup into OnEnable so it runs on every activation, not just the first. I'm adding an OnDisable that stops the horn so playback ends at once. The `while (enabled)` guard stays, and I'll reword its comment so it no longer promises the delayed stop. Re-fetching the AudioSource on each enable is cheap. A test should deactivate and reactivate the object and check that honking resumes, and should check that the audio is silent as soon as the horn is disabled.